The hex conversion helper only understands uppercase digits A-F. Lowercase input such as "ff" or "1a" is not rejected; it quietly produces a wrong number. Lowercase hex is common, so it should convert to the same value as its uppercase form.

The loop walks the string from the last character toward the first while znak_aktualnie_analizowany is at least 0. It switches on each one-character Substring to set zchar. Only "0"-"9" and uppercase "A"-"F" have case labels. A lowercase letter matches nothing, so zchar keeps the value from the previous character, and the result is silently wrong rather than an error. That is the cause: the switch simply has no lowercase labels.

I could upper-case the input before the loop, but that builds another string and spreads the fix outside the switch. Adding "a" through "f" as extra labels next to their uppercase partners keeps the change local and plainly maps each pair to 10-15. The comment above the switch needs updating to say either case is recognized. Characters outside both ranges still fall through as before, and I'm leaving that behaviour alone here.

Tests should check that "ff" and "FF" convert to the same value, that mixed case like "aB" works, and that pure-digit input is unchanged.